The goods discount setup dialog still runs on the old helpers. It reads and writes its rounding settings through the XML setup file, and its controls have meaningless names that neither maintainers nor the UI tests can use. Its right-hand list also opens holding a full copy of every goods row, so it repeats the left list instead of starting empty. The dialog should store its rounding settings the way the other setup dialogs do, and filter by a chosen goods type together with that type's children. Its controls need readable names so tests can reach them.

Right now `ReadSetting` and `SetSetting` go through `ZalneNex.XmlUtil` against `SysCfg.SetupFile` with `ConstSettingTypes` keys. The load handler calls `InitGridView` on two grid views named `x6GWj27fTLu` and `e8aWekbLwK9`, and it loads the goods type selectors with `LoadData(0)`. Help tips go through `HelpBase.ShowHelpTips` with a `helpProvider1`. The data comes from `sqlHelper.GetDataTable`. The left grid gets that table and the right grid gets `dt.Copy()`, so both sides open with the same rows. The filters read `SelectedCount` and `SelectedIDsString` from multi-select type controls, and RowFilter errors go to `ExceptionUtil.ShowForDevUsers`.

The `Copy()` is the real defect. The comment says each grid filters its own side, but with a copy the setup list shows every goods item before the user has moved anything. Moving rows across then leaves duplicates. What I want is a table with the same columns and no rows, so `Clone()` is the right call. `ImportRow` can then move rows in either direction, and each `DefaultView.RowFilter` still only affects its own side. I'll update the comment to say that. I should still check whether the SQL branch chosen before this point is meant to load goods that already carry a discount into the right side. If it is, an empty right grid on load needs a second look.

For settings, I'll switch to `new Ini().ReadInt` and `WriteInt` under the "Setup" section. I'll keep the same key names as text and still pass the current value as the default. The 0 to 2 range check stays as it is, so a bad or missing value keeps the current count type and handle type. One edge case: a value a user saved earlier in the XML setup file won't be read from the ini. That user falls back to the default until they save again, so I should decide whether that matters.

For controls, I'll rename them to what they are: `gridGoods`, `gridSetup`, `viewGoods`, `viewSetup`, `comboGoodsType`, `comboSetupType`, `textGoodsFind`, `textSetupFind`, `groupGoods` and `groupSetup`. The designer file has to change with them. Grid setup moves to `ThisPublic.InitGridView(view)` and the type trees to `InitTreeListData()`. Help goes through `HelpManager.Instance.SetHelp`, data through `DataMgrSql.Instance.ExecuteForTable`, and logging through `PublicFunc.ShowLog`. The new tax-free setup dialog already uses the same `DataMgrSql` and `HelpManager` calls and the same `ID > 0` / `GetChildIDs()` goods type pattern, so following it keeps the dialogs consistent. Keeping the multi-select type control isn't worth it when the rest of the code has moved to the tree combo.

The filter semantics change a little. The old check was "any selected". Now an ID above zero filters, and it filters by that type plus its children. An ID of zero or below means no type filter. The search still doubles single quotes and matches against the joined `Code + CodeID + txm + Name`, so a match can still run across two fields. Both filters keep their try/catch, so an invalid expression leaves the previous filter in place.

A test should open the dialog through the named controls, the way the existing tests use `Ctl` and `Shown`. It should check that the goods grid has rows and the setup grid is empty on load. It should check that picking a parent type also shows goods of child types, and that search text containing a quote filters without an error. It should also confirm that the two rounding settings round-trip through the ini, and that a stored value outside 0 to 2 is ignored.